The metadata info unit no longer builds. The types it uses from the database, metadata and dimension units, and the string helper functions, now go by Lra names instead of Galratra ones. The unit also still refers to a namespace it no longer needs. Its class-level helpers (ClassName, InheritsFrom and the rest) expect a class-reference type on the metadata info class that has to exist for them to compile. Please bring the unit in line so the driver builds again. The public class keeps its current name, because other code uses it. Loading and lookup behaviour must not change.

Right now the unit declares and creates everything through the old names. That covers the database and metadata data modules, TGalratra_MainFactTableInfo, the continuous, discrete and RC dimension types, and the static helpers reached through Galratra_Functions.Units.Galratra_Functions (StrEqualUC, StrHead, CommaDelimitedStringtoStringList). The neighbouring units now expose TLra_MainFactTableInfo, TLra_AdoNet_MetadataDataModule with SetDatabase, CheckIfTableExist and related methods, and TLra_AdoNet_DatabaseDataModule. So every declaration, cast and constructor call here points at types that are gone. The fix is a consistent rename of the referenced types and of the functions unit in the using list. I also drop the database_info import, which nothing in this unit seems to use. I still need to confirm that with a build.

I keep TGalratra_MetadataInfo itself as it is. Renaming it too looks tempting, but other code constructs it and calls methods on it, and graphmetadatainfo also still keeps its TGalratra_NamesMap name. Renaming it would widen the change well beyond making this unit compile. Only the things it depends on move to the Lra prefix.

The class-level helpers all take a TGalratra_MetadataInfo.p Self, so the class needs a nested p that derives from TClass. TLra_MainFactTableInfo has the same pattern in its nested o class. I'll follow it: ComVisible(false) and CLSCompliant(false), a static Instance, and a constructor that sets FInstanceTypeHandle to typeof(TGalratra_MetadataInfo). The TMethod attributes currently pass MethodKind.mkClassFunction. graphmetadatainfo now passes TMethod(4u), so I switch these to the same unsigned literal and drop the enum dependency.

The casts need a careful look. m_MetadataModule is declared as TLra_MetadataDataModule and created with new, yet it is cast to TLra_AdoNet_MetadataDataModule everywhere. Those casts only work if the two names resolve to compatible types, as the Galratra pair presumably did. I need to check how TLra_MetadataDataModule is defined now, not assume it. The same goes for casting the incoming database module to TLra_AdoNet_DatabaseDataModule in both constructors.

Nothing about behaviour should move. The info array keeps its capacity of 31, filled from index 0. Only tables for which CheckIfTableExist succeeds get a slot, and they stay packed at the front. The INI constructor keeps its default of 2 for TableCount and still records Index_ before each per-section constructor, so cleanup covers a failing section. The name lookup still falls back to "Event_Meter". MONITOR_METER is still rebuilt with the extra-dimension flag and skips SetStartEndTime. The "Result Name" and breakdown dimension lookups keep their null and type checks, including the is TLra_ContinuousDimension guard.

A test should first pin down that the unit and its callers compile against the Lra types. At runtime, it should build a TGalratra_MetadataInfo against a database where only some listed fact tables exist. Then it checks that the count matches the existing tables and that GetMainFactTableInfoObj by index returns them in order. It also checks that an unknown name falls back to the default table and returns null if that is missing too. It should call ClassName and InheritsFrom through p.Instance and confirm they report the metadata info class. AppendEventsParamValues should rebuild MONITOR_METER without applying the time range.